The teleport spell works only once. After it is cast, its charge never empties, and the spell and its "Magic Defense" button stay locked for good. Casting should use up the charge, and the spell and button should work again once the charge is full.

Right now the teleport spawn code launches the ball by pushing the ball's own Rigidbody along the camera's forward direction, but it leaves ValorTeleportCharge alone. The charging routine has a branch for ValorTeleportCharge >= 100 that clamps the value to 100 and calls CancelInvoke(). That branch never clears Ativar and never touches the button. TeleportOn, which is wired to the "Magic Defense" button's onClick, probably sets Ativar and disables the button, and nothing ever undoes that. So I reset the charge to zero right after the ball is launched, because that is the moment the spell is spent.

Ending the lockout belongs in the "full" branch, since that is where charging stops. There I clear Ativar and make the button interactable again. Doing that in StopEffect instead would unlock the spell before it has recharged. One catch is that GameObject.Find only returns active objects, so the "Magic Defense" object has to be active when the charge fills, or this throws. I also still need to check that the no-argument CancelInvoke() doesn't stop some other pending call on this behaviour. A test should cast the spell and then check three things: the charge is 0 and the button is not interactable, the charge climbs back to 100, and at that point the button is interactable again and a second cast works.